The static class that sends game events to Unity Analytics is named PelreBex. The name says nothing about what the class does, so every call site reads as opaque. Rename it to AnalyticsEvents and update all callers so that analytics reporting is easy to recognise and find.

BackendManager reports analytics through PelreBex. It calls ReportFacebookInvalidToken when PlayFab returns InvalidFacebookToken. It also reports the Facebook app invite outcome in all three branches: true when neither cancelled nor errored, and false when cancelled or errored. The class itself, described as static wrappers around Unity Analytics, is a plain renaming target. I rename it rather than add a wrapper or alias, because a forwarding shim would keep the unclear name alive. Reporting behaviour stays the same: only the type name at each call site changes, and the branch conditions and arguments stay as they are.

The same mechanical swap is needed everywhere the class is used. That includes Game.Init, the ad manager, the offer and store managers, the daily challenge code, the pachinko screens, results, title, photo dialog and friend profile. Other files probably also reference it and still need a look. The test is simply that the project compiles with no remaining references to PelreBex. A few events should be spot-checked to confirm they still fire with the same parameters.